When the player attack-moves, the nearest-enemy lookup can pick a dead enemy. It can pick the first enemy in the list even when that one is already dead and a living one is nearby. The player then keeps shooting a corpse. Only living enemies should ever be chosen, and there should be no target at all when none are alive.

The nearest-enemy search in Player seeds `target` with `Level.instance.ennemies[0]` before it loops. The loop only swaps in an enemy that is strictly closer and not `dead`. That seed is never checked for `dead`. If the first entry is a corpse, it stays the target whenever it is nearest or no living enemy beats its distance. When every enemy is dead, the corpse is returned instead of null. The distance compare is also evaluated before the dead check.

I'll drop the seed and start from null. I'll test `!ennemy.dead` first, then accept the enemy when `target` is null or it is closer. The function then returns null when nobody is alive. Callers of this lookup probably assumed a non-null result, so I still need to check that they handle null. A test should attack-move toward two enemies and kill the nearer one. It should then assert that the target becomes the second enemy and that the dead one's HP stays at zero.